The Account Details form lets a user give a ledger a price type, but it has no way to set the ledger's state or series. Those have to be set elsewhere, or not at all, even though the sales screen already reads a debtor's state and series when that debtor is picked. Under Mono the price type is also unreliable: a saved price type does not come back on the form, and a debtor's price type or state does not show on the sales screen. Users need to choose state and series on Account Details, save them, and see all three values reliably when a ledger is shown.

Today frmLedgerDetails has a single extra combo, cboPriceType, next to the ledger group and opening type. SaveMaster copies its selected value into boMain.PriceTypeNumber through BLCommon.UnboxShortInt. The show method assigns boMain.PriceTypeNumber straight back to SelectedValue. The business object already carries StateNumber and SeriesNumber, since the sales screen reads boDebtor.StateNumber, but this form never edits either of them. So I will add two drop-down-list combos, cboState and cboSeries. I will fill them in the constructor from BLMstrStateCode().SearchDetails() and BLMstrSeries().ListDetails(true), placed right after the price type source is set. On save I will unbox both values the same way the price type is unboxed. I will place the two fields after Price Type and raise ClientSize from 390 to 424 so the extra rows fit.

The Mono trouble comes from how SelectedValue is matched. Mono compares the assigned value with each item's value and takes type into account, so a short never equals the int held in the price type list. Those lists hold an int for price types and a byte for state numbers. That is why the assignment has to be cast to the type of the list it targets: int for price type, byte for state. For the price type combo I will also set DisplayMember to "PriceTypeName" and ValueMember to "PriceTypeNumber" in the initializer, so the value lookup has a defined member to match against.

The series combo is assigned without a cast, because I am assuming the series list already holds the same type as SeriesNumber. That assumption still needs a check against what BLMstrSeries.ListDetails returns, since a mismatch there would fail under Mono in the same quiet way. The sales screen has the same bug in its debtor and customer handling, so its cboPriceType and cboState assignments need the same int and byte casts. Without them, a ledger saved here would show correctly on this form but not when it is picked on the sales screen.

For edge cases: a ledger with no state or series stores 0 after unboxing an empty selection. On the sales screen a zero is read as "none" and the current choice is kept. On this form, assigning 0 to a combo that has no matching item just leaves nothing selected, which is acceptable. Casting to byte assumes state numbers fit in a tinyint, which matches how they are stored.

A test should open Account Details the way Inventory does, with an extra price type such as Dealer Price enabled. It should pick the price type, state and series by their display text, the way a user would, then save through SaveMaster. It should then check that the stored ledger has those numbers and that reopening the ledger shows the same entries. A second test should pick that ledger on the sales screen and confirm that its price type and state are selected there.